The ModBus reader classes name their public methods with a triple "m": commmand_read_AO on the holding-register reader, commmand_read_byte on the input-register reader, and the same misspelling on the configuration read and the multi-register write. The typo is copied into every call site, in the report and polling code, the BIV3 settings forms, and the UI tests. It is hard to search for and easy to mistype, and anyone writing new code has to reproduce the error. The methods should be spelled "command_…" everywhere, with no change in behaviour.

Each of the ModBus helper classes exposes one main method, and all of them share the misspelled prefix "commmand_". In this file there are many call sites. There is read_tabl4.commmand_read_AO, which fetches sixteen or more holding registers so that words 12 to 15 can be decoded into the min and max thresholds. There is also read_byte.commmand_read_byte, which fetches the level, temperature or pressure block for a given address and port. The lookup that fills the limits dictionary for a device not yet cached also makes one of these calls. The problem is only the name. The methods work, but the typo leaks into every caller and into the tests.

I am renaming at the definitions, not keeping the old names as wrappers. One option is a thin "commmand_" overload, or an [Obsolete] alias, that forwards to the new name. That would let callers migrate slowly, but the project owns every caller, and a leftover alias would keep the typo alive and make it look valid. So the old names go away and every reference is updated at the same time. The compiler will then reject any reference I miss.

Everything other than the method name has to stay exactly as it is. That covers the arguments: the address string or short, the count (16 or the variable all), Program.f1.Text_port.Text or port_name, and txLength_Port1 values such as 41 and 84. It also covers the order of the two calls, byte read first and then the AO read, and the indexing of txt_exa4[12] through txt_exa4[15] that follows. The comments around these calls describe register layout and the rule that all must stay at 16 or more. They stay untouched, because the rename does not affect them.

The rename reaches beyond this file. ModBus_read_byte_04.command_read_byte and ModBus_ReadAO_03.command_read_AO are the definitions. The BIV3 settings form calls MB.command_read and ModBus_write_10.command_write_multi, so those definitions must be renamed as well. Another form constructs the readers inline, and the test helpers call them directly in the Holding helper and in the report test that fabricates a second temperature sensor, 11. The main window is being tidied at the same time. Some fields are getting clearer names, such as the massiv_biv3 arrays, the newForm_press/temper/shift fields and open_ports/closed_ports/scan_step. Its OUTPUT_DATA comments contain corrupted characters that need fixing. I will keep those edits purely cosmetic and check that each renamed field has all of its uses updated.

The one real risk is reflection or string-based lookups of these method names, and designer or resource files that might mention them. I will grep the whole solution for "commmand" and find no remaining match before I stop. Some call sites have trailing whitespace after the semicolon. I will leave that whitespace alone so the edit stays focused.

For tests, nothing new in behaviour needs pinning down, because the existing UI tests already cover it. They read holding registers through the renamed reader and log a sensor block through the renamed byte reader, so if they build and pass, the rename worked. I want the full suite to run after the change, especially the report tests. Those tests depend on thresholds read through command_read_AO being applied to stored rows. A passing run shows the threshold decoding is still wired the same way.